When the saved download list file is corrupt, loading it throws, and the list file stays open. Any later attempt to save the table over that file then fails. Saving has the same problem if serialization throws partway through. Both operations should always release the file, whether they succeed or fail, so that a bad or half-written list can be overwritten.

Separately, progress updates arrive from download threads while the table can change elsewhere. The progress handler should not update a row that is being removed at the same moment.

Today `SaveItems` and `LoadItems` each open a `FileStream`, wrap it in a writer or reader, and run the serializer. They close the stream and its wrapper only on the lines after that call. If `xs.Deserialize` hits malformed XML, it throws `InvalidOperationException` and the close calls never run. The handle then stays open until finalization, and the next `SaveItems` on the same path fails with a sharing error. I will wrap the serializer calls in try/finally and put the closes in the finally block. A `using` block would also work, but try/finally keeps the existing shape and the explicit close order. Closing the stream after its wrapper has already closed it is harmless.

When deserialization fails, `Items` is never assigned and `CallUpdateTable` is not reached, so the old in-memory list stays intact. The exception still reaches the caller, which is the behaviour I want.

`OnDownloadProgressChanged` runs on download threads. It checks `Items.Contains(e.Link)` and then indexes `Items[e.Link]` several times. If another thread removes the row between the check and the writes, the indexer can fail or the update can land on the wrong row. I will wrap the whole check-and-update in `lock (locker)`. This only helps if the code that adds or removes rows takes the same lock, so I still need to check those paths. I also need to confirm that `CallUpdateTableRowText` does not block on the UI thread while that thread waits for `locker`.

The test should write a broken list file, assert that `LoadItems` throws `InvalidOperationException`, and then call `SaveItems` on the same file. That last call proves the handle was released, and it also restores a valid file for later tests.